The HCM 7th edition node property grid places its code-created rows with bare integer positions. These are the X, Y and Z coordinate rows, the HCM control type, delay, LOS and analysis period rows. The numbers carry no meaning when read. Anything else that refers to the same rows has no shared source of truth, so a future change to the grid layout can silently put rows in the wrong place. The HCM 6th and 2010 views have the same problem. The insert positions should be named and tied to whatever else refers to those rows, with the grid looking exactly the same as it does today.

Right now the setup method for the HCM 7th node grid builds each extra row in code, inserts it into PropertyGrid.Rows at a literal index, and records it in _codeCreatedRows. The coordinate rows go in at 2, 3 and 4, and their label, tooltip and decimal places change with _bMetric. The read-only HCM rows go in at 8, 9, 10 and 11: node control type, intersection delay, LOS (which has the DisableIfNoControlDelay style hook) and analysis period. Because each insert shifts later rows down, the order of the inserts matters as much as the numbers themselves.

The trouble is that the meaning of these positions lives only in the literals. The HCM 2010 view even has a trailing comment naming its Z position as HCM2010RowZCoordinateIndex, which shows that a name for that slot already exists or was intended. Code that handles cell updates or row lookups probably needs the same positions. When the two sides are written separately, they can drift apart. I want each insert to use a named index, following the HCM7thRow… pattern, so the insert site and any consumer read from one definition.

The other option would be to look rows up by FieldName at runtime instead of by position. That would change behaviour and touch more code than this cleanup needs. Named indices keep the logic identical and only make it readable. I will apply the same treatment to the HCM 2010 and HCM 6th views for their coordinate rows, replacing 2, 3 and 4 with the matching per-view names and dropping the now-redundant comment in 2010. The constants have to be declared somewhere shared. Their values must be exactly 2, 3, 4, 8, 9, 10 and 11 for the 7th edition, and 2, 3 and 4 for the other two views' coordinate rows, otherwise the layout changes. I still need to check where those declarations live and whether any existing code already compares row indices against literals that should switch to the same names.

The main edge case is that the indices are positions after the earlier inserts have run, not positions in the original template. The constants describe the final layout only because the inserts happen in ascending order. I will keep that order and not reorder the blocks. Metric and imperial branches differ only in the row object, and both are inserted at the same named position, so they need no separate handling. The DisableIfNoControlDelay hook stays attached to the LOS row, and that row must still land at what is today slot 10.

For testing, I would construct the HCM 7th view in both metric and imperial modes and assert that the row at each named index has the expected FieldName or RowLabel. Examples are "X East (ft):" or "X East (m):" at the X index, and "Y North" and "Z Elevation" at the next two. I would also assert that the control type, delay, LOS and analysis period rows sit at their indices and that _codeCreatedRows holds the seven rows. Similar assertions on the coordinate rows for the 6th and 2010 views would catch any mismatch between a constant and the actual layout.